Several SignalR push events no longer reach their handlers in the mobile app. Notification counter updates, users joining or leaving a chat room, clearing an encrypted session, and user identity changes all go unhandled. As a result, badges go stale, chat member lists drift, and identity changes are missed. The handler registration in the SignalR service uses push keys whose names no longer match the keys the client and server use for these events. Each of these events should be dispatched to its existing handler again, and the other registrations should stay as they are.

The SignalR service builds a dictionary from `PushReceivingKeySdo` values to handler instances, and incoming pushes are probably routed through it. Five of the entries use key names that are out of date: `NotificationCounterUpdated`, `ChatUserJoinedRoom`, `ChatUserLeftRoom`, `ClearEncryptedSessionMessage`, and `UserCheckReputationChanged`. The push key set has probably been renamed to `NotificationCounterUpdate`, `ChatRoomConnectedUser`, `ChatRoomDisconnectedUser`, `ClearEncryptedSession`, and `UserIdentityChanged`. So the registrations have to point at the new names. The `UserCheckReputationChanged` entry is worth noting: it was already wired to `SignalRUserIdentityChangedMessageHandler`, so renaming the key to `UserIdentityChanged` also makes the key match the handler it has always used.

I'm keeping the handler classes as they are, with their current names (for example `SignalRChatUserJoinedRoomHandler`). Renaming them to match the new keys would touch more files without changing behaviour. The fix belongs in the mapping. I still need to check the `PushReceivingKeySdo` definition to confirm the old members are gone and the new ones carry the exact string values the server sends. If an old member still existed with a stale value, this would compile but still drop events. I also need to search for other places that reference the old key names, such as subscription setup or hub `On(...)` registrations, because they need the same update. Duplicate keys in a dictionary initializer throw at runtime, so I need to make sure no two entries resolve to the same key after the rename.

A test should build the handler map and assert that each of these five keys resolves to its intended handler type. It should also check that every entry in the key set has exactly one handler, so a future rename can't silently leave an event unrouted.